The fish setup code decides which fish types get mirror handling through a long chain of bare integers, mixed with a few named enum members. The out-of-bounds rule compares the desk type to 8 and the fish type to the range 21 to 24. Nobody can tell which fish or room these numbers mean, and the lists are easy to get wrong when fish are added or renumbered. I want every check written with the existing fish and room type names, with exactly the same behaviour, so the rules can be read and kept right.

Right now the orientation check that calls OpenMirrorCheck tests fishType against a few FishType members, such as the HuaFei fish, LaserCircleFish, Crab and the two FishingKingLightning entries. The rest are raw numbers: 95, 102, 103, 109, 96, 104 to 106, 92, 93, 132 to 138, 148 to 151, 22, 141, 24, 18, 142, 143, 107, the range 152 to 157, and then 158, 159 and 160. Further down, a fish outside the bounds is kept when the desk's "Type" is 8 and this.fishType is between 21 and 24. None of this is wrong as far as I know. It just can't be checked without looking up each value in the enums.

The fix is mechanical. I swap each literal for the FishType member that carries that value, and the 8 for the RoomType member for that room. I probably want the monster-room entry, MonRoom. I keep the conditions in the same shape, one equality per old literal. I also keep the range tests as ranges, written with their first and last members. Folding them into a set or a helper would be tidier, but that is a separate change. It also risks changing which values match, and the goal here is zero behaviour change. The 152 to 157 range stays a range bounded by the 海神 members. On the desk check, 21 to 24 becomes a range from 安康鱼 to 沉船舰长.

The main risk is mapping a number to the wrong member. Before I commit I need to confirm in the FishType and RoomType definitions that every name I use exists and has the same value as the literal it replaces. For the ranges, I need to check that the enum values between the two end members are the same contiguous values as before. Counting helps: the old chain has 31 bare equality literals alongside the nine named ones, and the new chain must have 31 named equalities plus the same range. The mixed precedence also needs care. The a >= x && a <= y term sits inside a chain of || without parentheses. It groups the same way as before, so I keep it as it is rather than reflowing it.

Nothing else should need to change if the enums already define these members. If any are missing, adding them belongs in the enum file. I don't want a cast of a new number here, because that would undo the point. Other places in the project probably still use bare fish numbers and may deserve the same treatment later. That needs a separate look.

A test should pin down equivalence. For every fishType across the full valid range, the mirror predicate should give the same result as the old literal list. The keep-out-of-bounds rule should also match for desk type 8 against other desk types, and for fish 20, 21, 24 and 25. A cheaper guard is a set of asserts that each named member used here equals its former number.